CreateConditionStep in the wizard workflow code builds a conditional step, stores it in a local variable, and only then returns it. The extra variable adds nothing and makes the small factory method harder to read. Tidy it up without changing behavior.

Right now CreateConditionStep builds a WorkflowStepConditional<WizardWorkflowItem> from the condition and descriptor, sets IfFalse and IfTrue in an object initializer, assigns it to a local named result, and returns that local after a blank line. Nothing else uses the local. It has no debugging or logging role either. So it is noise. I want to return the initialized object directly. Then the method is one expression, and it matches a simple factory helper. The return type stays WorkflowStepSingle<WizardWorkflowItem>, and the conditional step is still returned through that base type.

The constructor arguments stay the same, and so do the initializer assignments and their order, IfFalse before IfTrue. Behavior therefore does not change, and callers need nothing new. No new test is strictly needed. Any existing test that builds a condition step should still pass. If one is added, it should check that the returned step carries the given ifTrue and ifFalse branches and is a WorkflowStepConditional.